The two existence checks in the production statistics code, one for a dug-face work record in the current month and one for a stat report by report code, go through a shared helper that works out which column to select by stripping the "@" from the parameter name. That means every caller has to name its SQL parameter exactly after a column. The rule is easy to break and hard to see when reading a call. I want each check to state its own query plainly, and both checks must keep returning the same results they do today.

Right now `ChecWorkStatIsExsit` and `CheckStatReportIsExsit` both call `Exists` with four pieces: a layer enum, a where fragment, a parameter name, and a value. `Exists` builds the SELECT itself. It resolves the table with `ZipClassName.GetLayerFullName` and takes the selected column from `pParameter.Substring(1)`. So "@WorkPlace" becomes the column WorkPlace, and "@ReportCode" becomes ReportCode. The helper then binds that parameter to the value and always binds `@DateTime` to `m_SaveDateTime`. The trouble is that the parameter name is doing two jobs at once, and nothing at the call site shows that. Someone reading a call has to go into the helper to find out what SQL actually runs.

I could add a separate column argument, but that would just leave the string assembly in the helper with one more argument to keep in line. I'd rather have each caller resolve its own layer name and write the whole SELECT, using one fixed placeholder, `@Value`, for the looked-up value. `Exists` then only takes the query and the value, binds `@Value` and `@DateTime`, and reports whether any row comes back. The SQL each check runs stays the same apart from the parameter's name, so the results should not change. A null value still binds as an empty string. `@DateTime` is still bound for the report-code query even though that query doesn't use it, just as it is today, and SQL Server accepts an unused parameter. I'll put a short comment on `Exists` saying what the two placeholders mean.

A test should seed one matching row per table and confirm each check returns true. It should also confirm false for a missing value. For the work-stat check, a row with the same WorkPlace but a different DateTime than `m_SaveDateTime` should also give false.